Non-player fighters move the wrong way when pushed vertically. A negative vertical push, meaning up, drives them down, and a positive one drives them up. Enemies knocked or steered vertically should move in the direction of the push.

In UpdateMove, the branch for non-player fighters subtracts pushY from both ࡗ and cg. So a pushY of -4 raises ࡗ instead of lowering it, which inverts vertical movement. The fix is to add pushY to both ࡗ and cg. ࡗ and cg look like paired coordinates. The meaning of the names is unclear, but they must stay in step. I'll also update the summary: other fighters move sideways only for a positive push, and up or down by the vertical push.

I'll leave the player branch alone. That branch turns a negative push into a side flip and moves the scroller by the absolute push, which is different handling. A test in the fight tests should load map1 and create a Plays(2) at cj 600 and ࡗ 300. It should check that UpdateMove(2) with pushY -4 gives ࡗ 296, and that pushY 4 then returns it to 300. That pins down both directions.